With no documents open in SolidWorks, FindCurrentSW throws instead of returning an empty list. Listing the parts of an assembly that has no components fails the same way. Both should return an empty result, so callers do not need to guard for these common idle states.

FindCurrentSW casts iSwApp.GetDocuments() straight to object[] and loops over it. When nothing is open, SolidWorks probably returns null rather than an empty array. The cast passes the null through, and the foreach then throws a NullReferenceException. The assembly path has the same pattern: GetComponents(false) on an AssemblyDoc with no components probably returns null too. The existing early return of pathNames covers a different case, not this one.

The smallest fix is to coalesce the cast result to an empty object[] right in each foreach header. The cast binds tighter than ??, so (object[])x ?? new object[0] reads correctly. The loops then simply do nothing. I prefer this to wrapping each call in an if-null check because the methods stay flat and return their lists exactly as they do now. Callers of these methods still need a look in case any of them relied on the exception.

Tests should cover two cases: no open documents gives an empty list, and an empty assembly adds no component paths.